The phone and raid mission spots near the spawn point now clash with the reshuffled city layout: other buildings, the pond, parking places and trigger zones are being moved around them. Both spots need clear ground of their own so those missions start cleanly.

Right now the phone sits at (-8, -8) and the raid at the north end of the x = 0 street, at (0, 60). The surrounding layout is changing. The south parking place, repair shop and wall move to x = -14. The rooftop and pond get new spots, and the change-player trigger shifts. At x = 0 the raid is only 3 metres from the north parked car at (3, 60), which is probably too close for two separate places to read cleanly. I'll move the raid to (-10, 60), the north end of x = -10. I'll move the phone to (-4, -12), away from the new pond and the cover wall.

I'm choosing new numbers for the two mission spots rather than nudging the other pieces again, since those are already placed for their own reasons. I'll also update the comment about the streets so it names x = -10 for the raid. I still need to check that no mission trigger sizes or stored offsets depend on the old coordinates. A test should confirm that each mission position stays outside the pond, roof, garage and trigger volumes, and clear of the parking waypoints.